When Stream() is called from a thread other than the UI thread, it marshals the operation to the UI thread but always reports success to the caller. A failed stream operation looks successful. Callers on background threads should get the actual result of the operation.

Right now Stream checks Dispatcher.CheckAccess(). When it is off the UI thread, it calls Dispatcher.Invoke with a StreamDelegate wrapping itself and the operation, throws away what Invoke returns, and returns true. The comment even says the real outcome isn't passed back. Dispatcher.Invoke is synchronous and returns the delegate's return value as an object. Since Stream returns bool, the fix is to cast that object to bool and return it. The unconditional true goes away, and the comment should describe the new behaviour.

The existing catch around Invoke stays as it is, so exceptions from the marshalled call are still handled there. I'm assuming StreamDelegate returns bool, which the cast relies on. If it ever returned null the cast would throw, and that throw lands inside the try, so the existing catch would handle it. A test should call Stream from a background thread with an operation that fails on the UI thread and check that false comes back, not true.